Cheques received from tenants should carry a single, clear direction name wherever the payment schedule, the due-date derivation and the catch-up refer to them. The schedule also needs a way to tell whether its rent periods together amount to one flat monthly rent.

Today the schedule builds each tenant cheque as a Pdc with PdcDirection.Incoming, while LeaseDue and LeaseCatchUp test against PdcDirection.Collected. Code that means the same thing should use the same name, so I am settling on PdcDirection.Received in all of them. The enum itself and any remaining uses probably need the same rename, and I still have to check that no stored value depends on the old names. A test should build a schedule, run it through the catch-up and confirm those cheques are picked up, not skipped or failed as issued.

For flat rent I am adding a private IsOneFlatRent check. It divides each period's amount by its months from monthsOf and accepts when the highest and lowest monthly figures differ by no more than FlatRentTolerance. Comparing monthly rates, rather than raw period amounts, lets periods of unequal length still count as flat. The check has edge cases. An empty list would make Max throw. A zero month count divides by zero. A null Amount fails at the null-forgiving access. So the callers must pass only rent rows with amounts and positive month counts. Tests should pin down a spread of exactly one fil as flat and anything larger as not flat.